The push-notification screens show alert titles and buttons through a jumble of overlapping localization keys. One screen uses UhOH, Info and OK. Other screens use Title_SorryOops, Common_OkButton, InformationText, AlertTitle or OkText for what is the same "oops", "information" and "OK" text. Translators have to maintain near-duplicate strings, and the wording drifts between screens. The notifications view model should use the app's shared set of alert keys, so its error and info dialogs read the same as everywhere else.

In the notifications view model, the push-message refresh shows an alert when `pushMessageResult` has failed. If there is no cached data, the alert is titled with `LocalizationKey.UhOH` and the content status is set to NoContent. If cached data exists, the alert is titled with `LocalizationKey.Info` and the method goes on. Both alerts use `LocalizationKey.OK` for the button. The catch block in the deep-link navigation reuses UhOH and OK with `NotificationDeepLinkFailed`. The out-of-office, itinerary and approvals view models are moving to a single vocabulary of `Oops`, `Information`, `Alert` and `System_Ok`, so this file has to follow. Adding more aliases instead would keep the duplication that causes the problem.

The change is limited to which keys are passed. The branching on `HasFailed` and `HasCachedData`, the `ChangeContentStatus` calls, the early return and the logging all stay the same. I keep `NotificationDeepLinkFailed` as it is, because it is specific to this screen. The main risk is that the old keys (UhOH, Info, OK) are removed from the LocalizationKey enum or the resource files while some other file still uses them. That would break the build or produce missing-string fallbacks, so I need to search the whole project before any key is dropped. I also need to confirm that `Oops`, `Information` and `System_Ok` have translations in every supported language. A useful test mocks `PageDialogService` and checks that the failed and cached-failure paths pass the localized Oops or Information title and the System_Ok button text.